The history view still asks for the filesystem REST client through the old foundation client's interface type. It should use the daemon's REST service that now serves a sandbox. That way fetching baselines (and deleting content) goes through the daemon that owns the copy file area, not the old client layer.

Today the baselines input picks a copy file area, falling back to a temporary directory from PathUtil.GetTemporaryDirectory. It then calls FSServiceInterfaceManager.DefaultInstance.GetFilesystemRestClient with that area and a one-unit SubProgressMonitor, and stores the result as IFilesystemRestClient. That type comes in through the com.ibm.team.foundation.client using. The manager in com.ibm.team.filesystem.client now returns IFilesystemDaemonRestService, so the declared type no longer matches. getBaselines is declared on a partial part of that interface, so the ParmsGetBaselines call should compile as it stands.

I'm changing only the local variable's type, not going through something like a cast or an adapter. I'm also dropping the foundation.client using, since nothing else in this file probably needs it; I still need to check that. The delete-content handler needs the same retyping. A test should pin down that fetching baselines with no copy file area still resolves a client for the temporary directory, and that getBaselines reaches the daemon.